When the workspace lookup for a directory fails, the schedule sync treats the failure as "no workspaces found" and deletes every schedule row for that directory, overrides included. A failed lookup should leave existing schedules alone. Separately, override rows should also get their next runs recomputed there.

Right now the lookup method that builds the discovered set catches every exception, writes the WSR177 "failed to complete" line to the file log, and returns whatever it has collected, which is usually an empty list. The sync then sees every existing row as missing from the discovered set and removes them all. So one transient AWS error wipes a directory's schedules and any user overrides. I'll keep the log line and rethrow after it. The sync's own catch then skips the run instead of acting on a partial list. The empty-list path when the portal Reboot flag is set is a separate case that I'm not changing, and I'll reword the comment above the stale-row deletion so it describes both cases accurately. Every other caller of the lookup now gets an exception where it used to get a list, so each one still needs a look.

In the same file, the call to RecomputeNextRunsForDirectoryAsync passes onlyNonOverrides: true. That leaves override rows with next-run values that are probably stale. I'll pass false so all rows are recomputed, still with keepRunsAhead: true. Tests should cover three things. A throwing lookup leaves every schedule row, overrides included, untouched. An ordinary sync still deletes only the workspaces that are really gone. After the recompute, override rows have fresh next runs.